The realm map reveal only adds markers for regions 5 through 19, because the upper bound is hard-coded. If the number of realm regions changes, new regions get no map marker. The map should label every active region the terrain defines, so the count lives in one place.

Right now the reveal routine loops `region` from 5 to a literal 19. For each region where `RealmTopology.Active` holds, it places a marker at `RealmTerrain.CenterX`/`CenterZ` and names it from `RealmTerrain.Names[region - 1]`. The same literal 19 is scattered across other code: array sizes for built, roofs, marked and zone songs, range checks in `Ready`, the boss HUD policy, the placement guard, and the `FormerRegion` scan. Growing the realm list means finding every copy. Missing one leaves some feature silently ignoring the new regions.

I'll tie the loop's upper bound to `RealmTerrain.Count` and make the same swap at the other sites, so the terrain table is the single source of truth. The start at 5 stays, because the first four regions are handled separately. Indexing `Names[region - 1]` is only valid if `Names` has at least `Count` entries. That should hold, but it still needs a look. The comment "Region codes 5..19" will now be stale. A test should check that a marker appears for each active region from 5 up to the last defined region, and none for inactive ones.